When a teacher has "Ek Ders Yerine Geçen Gör. %25 Gündüz" hours, the KBS export of the Kadrolu Puantaj Cetveli lists that duty more than once under code 112. Each teacher should get exactly one code 112 row for it, with the hours in the right day columns. Duplicate rows would count the same hours twice when the file is uploaded to KBS.

In the method that builds the `kbs` table, right after the "Belleticilik %25 Fazla" block, there is a block for "Ek Ders Yerine Geçen Gör. %25 Gündüz". It checks `dsf.Select` for the teacher and creates `newRow9` with "Veri Tip" "112". It then walks each day from `baslangicTarihi` to `bitisTarihi`, starting at column `cl = 2`, and fills the cell from `ToplamHesaplaDiger` when that value is above zero. It adds the row if `hangi > 0`. The duplicate probably comes from a second block elsewhere in the same method that emits the same type under 112. I need to confirm that block exists and fills the same day columns before deleting this one.

I would rather delete this redundant block than add a guard against duplicate rows, because a single source of truth for each type is easier to maintain. The `hangi = 0` reset before the "Nöbet Ücreti %25 Fazla" check must stay so the next block starts from zero. For the test, I'll give one teacher 2 hours of this duty on 6 May and export May 2026. It should find exactly one row with that TCKN and code 112, with "2" in the column headed "6".